The FPS counter reads slightly too low or too jumpy. Each half-second reading divides that window's frames by all of its elapsed time, but the time beyond 500 ms also carries into the next window while its frames do not. Each reading should cover one window's frames over that same window's time.

Right now the update adds `gameTime.ElapsedRealTime.TotalMilliseconds` to `_millisecondsElapsed`. Once that passes 500, it computes `_framesPerSecond` as `_elapsedFrames` divided by the full elapsed seconds. Then it subtracts 500 and zeroes `_elapsedFrames`. So for a 520 ms window, all 520 ms count against that window's frames. The leftover 20 ms then counts again toward the next window, which starts with zero frames, so the next threshold is crossed early with fewer frames than the time implies. The cleaner fix is to reset `_millisecondsElapsed` to 0 along with the frame count. I'm not dividing by exactly 500 and keeping the remainder, because the time and the frames have to come from the same interval.

The same pattern appears in the Firefly compositors. They need the same reset and updated comments there too. The other compositors probably need it as well, but I still need to check them. A test should feed fixed frame times past 500 ms and assert that each reading equals that window's frames over that window's duration, with no remainder carried into the next window.